The manifest serializers choose string and integer field encodings inconsistently. Depending on the message, string fields are written and read with SetArray, LengthPrefixed or Infer instead of plain UTF-8 text. That makes the wire format hard to reason about across messages. Every manifest message should encode strings the same way and round-trip them exactly: names, file paths, groups, links and directories.

In this serializer, Name (tag 2) and FilePath (tag 4) are written with ProtoFieldEncoding.SetArray and read back with the same value. The other manifest serializers use LengthPrefixed or Infer for their strings instead. Each serializer is self-consistent, since its writer and reader agree. Even so, the encodings differ from message to message, and SetArray is unclear for a scalar string. It probably does not mean UTF-8 text as a reader of the format would expect. I want every string field across the manifest protocol to use ProtoFieldEncoding.Utf8. The sibling serializers are moving their packed and single int32 fields from Resolved32 to VarintZigZag in the same pass.

Writer and reader have to change together. If either is left on SetArray, a field would be written one way and parsed another. I leave Id, Version and Timestamp as they are, because Version and Timestamp go through their own custom serializers as bytes. The tests should pin down that a manifest built with names and file paths survives a full round trip and re-serializes to identical bytes. Non-ASCII text in Name or FilePath would be worth covering too.